The form's top-level tab control, which holds the Zennerix Bus, ISO Bus and Software Upload pages, is named ISOTabControl. The name says it belongs to the ISO bus, but it holds all three pages. Readers of the form code and the UI tests get the wrong idea about what it does. It should carry a neutral name that fits its role as the main tab container. What the form shows and does must stay exactly as it is now.

The form declares one TabControl, ISOTabControl, and adds ZennerixTabPage, ISOTabPage and the Software Upload page to it. The ISO-specific name comes up in several places. In the form it appears in the field declaration and in InitializeComponent (the constructor call, the SuspendLayout call, the anchor setup and the Controls.Add calls). It also appears in the branches that test SelectedIndex == 1 to decide between ISOTreeView and the other bus, such as the column-head reset and ContractButton_Click. The comment there says tab 1 is the ISO tab and that every other tab acts on the other bus. So the control clearly is not ISO-only, and the name misleads.

I'm renaming it to MainTabControl everywhere instead of, say, adding an alias or leaving the field and changing only the designer comment. The tests look the control up by its string name through Driver.Find<TabControl>. Only a real rename keeps them consistent, and it leaves no stale name behind. The "// ISOTabControl" designer comment changes with the name. The rest of InitializeComponent probably needs a check so that no reference keeps the old name, and so do any later lines that set its Name property.

The tests need the same rename. These include the startup test that checks the tab page texts, the tab-switching test, and the test that selects index 1 before sending ISO identifiers. The software-upload tests select index 2, both directly and through the Locate helper, and need it too. Because these lookups use strings, a missed one won't fail the build, only the test at run time. So the tests should pin down that "MainTabControl" resolves and still holds "Zennerix Bus", "ISO Bus" and "Software Upload" in that order.